The code that builds the product-formula XML wraps each `<pf>` element using format calls that take an empty argument array, even though the literal tags have nothing to fill in. This is misleading and needlessly wasteful. The opening and closing tags should be written directly, with identical output.

For every row where both Qty and CUnitId have values, the loop writes a `<pf>` block into the StringBuilder `xml`. The opening and closing tags go through AppendFormat with an empty object array. These strings have no placeholders, so the formatting pass does nothing. It still allocates an empty array on every call and makes a reader wonder whether arguments were forgotten. It is also fragile: if a literal brace ever ended up in such a tag, the format call would throw where a plain append would not. Switching both calls to Append gives exactly the same text.

I am leaving the inner element calls alone. They really use `{0}`, and qty is already formatted with InvariantCulture. Rows that are only partly filled are still skipped silently, as the comment says. A test should build a row with quantity and unit set and check that the serialized XML is unchanged, element for element.